The calculator key handlers in different screens each name the key types their own way (Zero, Back, Clear and Submit here; Number, Dot, DEL and CLR in another screen), so they disagree with each other. Every screen should use one shared naming for the calculator's key types, with key behaviour unchanged.

Right now this handler switches on e.KeyType. Num and Zero share one branch, which inserts the key text at the caret and replaces any selection. Back removes the selection, or else the character before the caret, and does nothing at position 0. Clear empties txtCount. Submit runs CheckNum. Another handler spells the same keys Number, Dot, DEL and CLR. I am moving the key-type enum to a single vocabulary of Num, Point, Delete, DeleteAll and OK. I am renaming every case rather than keeping alias members in the enum, because aliases would keep the confusion alive.

The mapping needs care. The comment on the first branch says digits and decimal point, so Zero becomes Point. I still need to check where the "00" key is raised and which type it now carries. The case bodies stay as they are. Any other handler that uses the old names must change as well. Tests should cover each key type: insertion with and without a selection, delete at position 0, clear, and OK keeping focus in the text box when CheckNum fails.